The AI task's hardware double-buffer size ignores the buffer length the user configures. In both finite and continuous/record modes the block size is worked out from a fixed 0.1 s window, so changing the buffer length setting has no effect on double buffering. The double-buffer size should follow the user's configured buffer length in seconds. Unused `using` directives in the file should also be removed.

Right now the double-buffer block size in the AI task class comes from a private constant `_doubleBufferLength`, fixed at 0.1. In the finite-mode branch and in the Continuous/Record branch the code multiplies `_adjustedSampleRate` by that constant and by 2, truncates the result to uint, forces 0 up to 1, and rounds to a block multiple with `GetNearestOfMBlocksize`. The class already has a documented setting for the buffer length in seconds. It is probably `_doubleBufferLengthInSecond`, the field behind the "缓冲区的设置长度以秒为单位" comment, though I still need to check its name and where it is assigned. Either way the hard-coded constant bypasses it, so whatever the user sets never reaches the hardware buffer.

I'll delete the constant and use the configured field in both places, so finite and continuous/record share one source of truth. I could keep the constant as a fallback, but then there would be two competing values. The zero-to-one guard still covers a very short buffer length or a low rate. I need to check that the field is never left unset or negative before `StartAI`-style setup reads it. A test should set a buffer length other than 0.1 s at a known rate and check that `_AIDoubleBuffSize` equals the block-rounded value of rate×length×2. It should also check that a tiny product still gives a block of at least one unit. While I'm in the file I'll drop the unused `System.CodeDom` and `System.CodeDom.Compiler` usings.